The methods this dashboard page calls on the OBD connection and the on-board monitor are confusingly named. "Warning mandatory" and "warning applicable" describe dialog policy rather than the connection itself, and "read test results" hides that it reads everything. Those APIs are getting clearer names, and this page must move to them with no change in behaviour: same warning decisions, same results read.

Today the page skips the confirmation dialog and calls ReadResults directly unless one of two things holds: the connection reports IsWarningMandatory, or the user's ShowOperationWarning option is on and the connection reports IsWarningApplicable. Because && binds tighter than ||, the mandatory check alone is enough to force the dialog. The same mandatory check, negated, decides in SetOptionEnabled whether the user may turn the warning off. Inside the read, after ValidateNotInMotion, session.GetOnBoardMonitor().ReadTestResults() fills loaded.results, and only after that returns is lastConnectionId recorded. I am switching every call to the new names: RequiresWarning for the mandatory flag, MayAffectVehicle for the applicability flag, and ReadAll for the monitor read.

I am not restructuring the condition or adding a helper. The goal is a pure rename, and keeping the boolean expression exactly as written, with its precedence, keeps the gating easy to compare. I should search the rest of the project for other callers of the old names, because anything I miss will stop compiling. A test should pin the eight combinations of required/may-affect/option and check when the dialog appears. It should also check that the option checkbox stays disabled when a warning is required, and that a throwing read still leaves lastConnectionId unchanged.